The IFC4 applied-value interface lets callers set the arithmetic operator, but it offers no way to read it back, and the instance has nowhere to keep the value. The operator should be stored on the instance and be readable through the interface, like the other attributes.

In the IFC4 applied-value interface, setArithmeticOperator takes an IfcArithmeticOperatorEnum, but no matching getter exists. In the Instance class, the backing fields include Condition, Components and HasExternalReference_Inverse, and none of them is ArithmeticOperator. A sibling implementation's setter already assigns this.ArithmeticOperator, cast to IfcArithmeticOperatorEnum.Ifc4, so that code refers to a field that has not been declared. The same gap appears elsewhere: enum-typed attributes such as PredefinedType, ProfileType, Purpose and DataOrigin are missing their fields across many entities.

My plan is to declare a protected internal IfcArithmeticOperatorEnum.Ifc4 ArithmeticOperator next to the other fields. I will also add getArithmeticOperator returning that Ifc4 type, which matches the getApplicableDate and getCategory pattern.

Every implementer of the interface then needs the getter, and that still needs a look across the project. A test should set an operator and read the same value back. It should also confirm that a fresh instance returns null.